The common test information report shows the Result row in a form that does not match how test results are shown elsewhere in the viewer. Users need one consistent wording for results everywhere, so the report's Result row should use the same wording as the rest of the viewer.

The report builds its rows with AddRow. Right now the Result row formats testDetail.TestResult with the generic EnumFormatter.Format<AudiologyTestResult>, the same way the Ear row formats DeviceEarCode. That generic formatter probably produces a name from the enum, or a generic resource lookup. It knows nothing about the result-specific wording that TestHelper.GetTestResultString probably supplies for other screens. That mismatch is why the report reads differently from the rest of the viewer.

Rather than add result-specific cases to EnumFormatter or write another mapping in this report, I'll call TestHelper.GetTestResultString directly, so there is one source for result text. The Ear row stays on EnumFormatter. I still need to check that the helper accepts the same type as testDetail.TestResult. I also need to check how it handles values it has no mapping for, since the generic formatter probably always returned something. A test should build a report for each result value and check that the Result row matches the helper's output.